The editor's command panel tests make a fresh folder in the system temp directory for every project they open, and they never remove it. Each run therefore leaves more folders behind. The folders should be deleted when each test ends. There is also a gap in coverage. No test checks that an internet (HL_Web) panel shows the kind and key of a button whose panel-change command goes to a user panel or to the previous panel, when a Top change was selected just before it. No test checks that applying such a command leaves it unchanged.

Today MainFormCommandTests.Open is static. It builds a folder under Path.GetTempPath() with a Guid name, creates it, and points CData.ProjectFileName inside it. Nothing records that folder, so nothing deletes it. MainFormTests, JumpPointTests, StartTests, SoundTests, ImportTests and RemoteTests build folders the same way. A private NewFolder helper in ImportTests shows that the need is already repeated across the test classes. The shared fix is a base class, TempFolders, which implements IDisposable, remembers each folder it hands out and deletes it recursively on Dispose. xUnit disposes the test class instance after each test, so every folder is cleaned up at the right time. For this to work, Open has to become an instance method so it can call NewFolder().

A static helper with a global cleanup list is the other option the code suggests. I would rather tie cleanup to each test's lifetime than to the whole run. Deletion has to skip folders that are already gone, so Dispose checks Directory.Exists first.

The new theory covers the internet panel case. Button 0 gets command P with sub T, the Top change. Button 1 gets command G with sub 'W' or '*'. The test selects button 0 and then button 1, so the panel is refilled after the Top case has set it up. It then expects CB_PsnelKind to show "ユーザーパネル" with key "W", or "直前のパネル" with an empty key. After ApplyCommand the command must still read G plus the same sub. This pins down that the panel shows these values correctly after a Top fill and that applying them does not rewrite the command. If the current panel code fails the test, that code probably needs a look.